The PM schedule screen's tests cover picking a maintainable item in the header and on a serviced item line. Nothing covers picking a task on a task line. When a user chooses a task there, the line should take the task's code and name, and the task's checklist (check code and scope) should appear in the schedule's checklist rows. Without a test, a regression in that lookup would go unnoticed, and schedules could be saved with a task but no checklist. Add coverage that pins down this behaviour.

The test file already has a pattern for the PM schedule form. It builds a fresh database from the PlantMaintenance and CommonMasterData packages and connects the GUI API. It loads the UI assembly, registers events, and opens the form through FormDispatcher with "DORBEFEN_OPMS". It then fires a "choose" command through the non-public SAPbouiCOM.Commands.Run and checks the data sources. The existing tests cover the header's maintainable item and a serviced item line. The task line, the matrix bound to @DORBEFEN_PMS2, has no test, even though choosing a task there should also fill the checklist in @DORBEFEN_PMS3.

I'll add one more fact in the same style instead of building a separate harness. That keeps the setup identical to its neighbours. The form's own choose-from-list handling is then exercised the way a user would trigger it, not by calling a handler directly. Seed data goes straight into the tables with a Recordset: one task, LUBE, in @DORBEFEN_OTSK with description "Lubricate", and one checklist row in @DORBEFEN_TSK1 with check code OILLVL and scope "Check the oil level". The database name gets its own suffix so it doesn't collide with the other tests' databases.

A fresh form may have no task row. So if the PMS2 data source has size zero, I insert a record and then call LoadFromDataSource on the matrix, so the matrix has a row 1 to choose into. The choose command targets the "TaskCode" column, row "1", with value "LUBE". That column UID is what I expect the matrix to use; I still need to confirm it against the form definition.

The assertions cover three things. U_TaskCode on row 0 should be LUBE. U_TaskName should be "Lubricate", which tells me the description is copied into the name field. The checklist source must contain a row with both the check code and the scope. I use Assert.Contains over Enumerable.Range(0, checklist.Size) rather than fixing the row at index 0. The checklist data source may already hold an empty row, or the handler may append rather than replace, so the test shouldn't depend on the position. This needs System.Linq added to the usings.

The header comment describing the screen's behaviours gets one more clause for the task line. Nothing else in the file needs to change. If the test fails, the cause is probably in the PM schedule form's choose handler for the task column, and I'll have to look there.